The archive index exposes its operations under short, unclear names, and one name can mean quite different things depending on its argument: a lookup by path versus an insert, or an entry count versus a folder number. Callers are hard to read and easy to get wrong. The index's methods should have descriptive names, with no change in behaviour.

In the grouping code, for each position in a group I read the entry's source path from `group.Source.Index.csg(position)`. Then I walk the archives newest first, stop at the first whose `BaseName` is not newer than the source's, and probe each newer archive with `Index.csh(name)`. The trouble is that `csh` is also the insert call when it gets a `FileEntry`, and `csl` is both the entry count and, with a directory string, the folder number. Nothing in the name tells a reader which operation runs. A comment at each call site would not fix that, so I am renaming the methods on the index instead: `GetEntry`, `FindEntry`, `AddEntry`, `EntryCount`, `GetFolderNumber`, `GetFileCount` and `GetFolderMap`.

The risk is choosing the wrong overload at a call site. Each call has to be mapped by its argument type, so the path lookup here becomes `FindEntry` and not `AddEntry`. Every caller in the search, the grid views and the archive writer needs the same treatment. If the short names are dropped, the compiler will probably catch any that are missed.

Behaviour must stay the same. A test should check that a file is moved only to an archive newer than its source, that the loop still stops at the first archive that is not newer, and that the resulting groups match what the code produced before the rename.